Verifier2_5_2 (小学生ビギナーマクロ and the autofilter check) grades wrongly when a learner practises. It looks up macro names from WorkOfficeManager.LastStatus in setup mode, not in practice mode. A practice session should read the live workbook state, so the learner gets the right ○/× result.

Today VerifyInner checks `Me.Mode = TestMode.SetupMode` before reading `WorkOfficeManager.LastStatus.WorkBookMacroNames`. In every other mode it falls through to the realTestContent / excelStatus path, which reads the status saved for the task's project row. In a practice run the learner edits a live workbook, so LastStatus is the right source there. As it stands, practice probably goes down the project-row branch and looks at stale or absent status. Verifier3_4_1 has the same condition written against `[Partial]`, and it should also become `TestMode.Practice`. I'd rather settle on one mode name in both places than leave each verifier keyed to a different one.

The fix is to switch the condition to `TestMode.Practice` and update the comment to match; the else branch stays as it is. Other verifiers that branch on mode probably need the same check. A test should start a PracticeTestContent for task 2-5-2 and confirm that the macro check reads LastStatus. Having the macro should give ○, and lacking it should give ×.